Ice never visibly fades when it is unfrozen; it simply disappears on the spot. Its hit shake also looks wrong, jerking instead of playing as a sequence of moves. Unfreezing should fade the ice out before removing it, and the shake should play its steps one after another.

In Unfreeze I start LeanTween.alpha and then call Destroy on the same frame, so the object is gone before the 0.5s fade can show. The fix is to destroy the game object in the tween's setOnComplete, the same fade-then-destroy pattern used in Fire.Extinguish, which should also pass this.gameObject rather than this. Shake has a related flaw. It chains three setOnComplete calls on the first LeanMoveX descriptor. They probably each replace the previous callback, so only the final reset to oldPosition runs, right after the first move. I nest each setOnComplete on the tween created inside the prior callback instead. That gives the order move X left, move Y up, move X right, then snap back to oldPosition.

One edge case remains. If the ice is destroyed while a shake is still running, the pending callbacks may touch a destroyed transform, so that is worth checking. A test should confirm the ice still exists partway through the fade and is gone once it finishes. It should also confirm the shake passes through each offset in order and ends at its starting position.